Callers can ask the local database for a category's direct matches but have no way to get every descendant category below it. Features such as filtering goods by a top-level category need all nested subcategories, excluding the category itself, and must not hang on bad parent data.

The data layer already has category queries like GetQuickCategorys, which build SQL by concatenating the id and run it through CommonQuery<ProductCategoryEntity>. None of them walks the tree. ProductCategory links a child to its parent through PId, so finding all descendants needs repeated lookups. Looping in C# with one query per level would mean many round trips. A single recursive CTE seeded with the rows whose PId equals the id, then joined back on PId, returns every level in one query. I use union rather than union all so repeated ids are dropped. That means a looped parent chain still ends instead of recursing forever.

A cycle could lead back to the starting category, so the final select filters Id <> @CategoryId to keep the category itself out. I pass the id as a parameter instead of concatenating it. The operation also needs a member in the operation enum and a method on the service interface, both named GetChildProductCategoryEntityById. Tests should cover a multi-level tree, a leaf that returns an empty list, and a cyclic PId chain that terminates without including the seed category.